Clicking the help and link menu items in the code generator should open the linked page in the default browser. Today these handlers pass the item's address straight to the process launcher. If that launch fails, for example because no handler is registered for the address, the exception goes uncaught and the click breaks instead of degrading gracefully. Every menu item and link label that opens a web address should do so the same dependable way, with launch failures handled in one place.

In this form, each menu click handler reads the Tag of the ToolStripMenuItem. If the Tag is non-null and its string is longer than 10 characters, the handler calls System.Diagnostics.Process.Start on that string; otherwise it takes the else branch. A comment elsewhere in the project says it plainly: Process.Start on a URL relies on the shell's default handler, and if none is registered it throws, with nothing catching it. How Process.Start treats a bare URL also probably depends on the runtime's default for shell execution, so the same click may behave differently across targets.

I plan to route every one of these calls through a single helper, OpenWebUrl, rather than wrap each call site in its own try/catch. There are seven handlers in this file alone, and more in the sibling forms, which use OpenWebUrl or OpenWebLink. A per-site fix would copy the same launch-and-recover logic dozens of times. The helper can set up the launch to go through the shell explicitly and catch a failure, so the user sees a message instead of an unhandled exception. I still need to confirm that OpenWebUrl is reachable from this class, whether it is declared in the class or in a shared base or partial. The Tag check and the else branches stay as they are, so short or missing tags behave exactly as before. The link-label handlers elsewhere still launch their hard-coded fallback addresses with Process.Start and a "_blank" argument, and those calls need a separate look.

A test should pin down two things. A menu item whose Tag holds a long address must reach the helper with that exact string. A launch that throws must not escape the click handler.